The equipment tip views carry needless casts. The auction countdown truncates the item's auction time to int before subtracting server time, even though the guard just above compares the uncast value. The shown countdown should use the same arithmetic as that check, and the surrounding code should be free of casting noise.

When pgoods.canAuction minus ServerTime.Instance.Timestamp is positive, OtherEquipTipsView shows AuctionDescGo and fills AuctionTime with TimeUtil.GetTimeDdHhmmss of the difference. The guard subtracts the raw values, but the text first casts canAuction to int. So the check and the label run on different arithmetic, and a large canAuction could be truncated in the display but not in the check. I'll drop the cast so both use the same expression. I still need to confirm that GetTimeDdHhmmss accepts the type of that difference, whether by an overload or an implicit conversion. The same int casts on timestamps come out in EquiptTipsView, MoneyTreeView and MiningWarBattleView, so this is a sweep across files rather than a one-off fix.

In the suit list, the result of GameObject.Instantiate(temp_suit) is followed by "as GameObject". That is probably redundant, because the generic Instantiate already returns the argument's type. This only holds if temp_suit is declared as a GameObject, which I should confirm. A test should pin down that the countdown string for a future canAuction matches the remaining seconds.